In the TFModeDisp display code, several local variables that hold native buffers carry opaque names. One is `na1`, the all-255 buffer that backs the lung mask frame. Another is `na`, which holds each bitmap cache's cropped data. A reader cannot tell what these buffers hold or why they are disposed. The same naming problem shows up in neighbouring display units. These locals should get names that describe their contents, so the native-memory handling is easier to follow and review. Behaviour must stay exactly the same.

The mask rebuild does the following. It disposes the previous `_mask` and allocates a NativeArray sized `_lungFrameGridSize.Current.X * _lungFrameGridSize.Current.Y`, then fills it with 255 via `NativeMemory.MemSet`. It wraps that buffer in a Frame, passes it through `SwSconvPneumothoraxGrayTransform`, and then disposes both the frame and the array. The array is named `na1`, which says nothing about it. It is the raw data of the mask, so I'll call it `maskData`. In the cropping loop, each `bitmapCaches[i].GetCroppedData(...)` result is stored in `na`, and only its `Start` pointer is copied into `croppedFrames`. `croppedData` describes that directly.

I'm choosing a plain rename over a tidier restructure, such as a `using` block for the mask buffer. A restructure would change the disposal ordering relative to `SwSconvPneumothoraxGrayTransform` and the frame dispose, and that is a different change. The cropped arrays are never disposed in the loop. Whether that is intended depends on GetCroppedData's ownership contract, which I'd want to check separately. Renaming must not touch it.

Each name is local to its method, so nothing outside the method refers to it. I only need to make sure every use is updated: the MemSet call, the `Frame.CreateFrame` argument, the final Dispose, and the `croppedFrames[i]` assignment. The sibling units get the same treatment. That means `value2` becomes `peakSystole` in the trace code, and `fgot` becomes `gotTable` in the three color-table loaders. No new test is needed beyond confirming the build compiles. Existing mask and pneumothorax rendering output should be byte-identical.